The image-metadata code in TORTEZA.DalvoNix has accumulated misspellings and clutter that make it harder to read and maintain. The backing field for FlashEnergy is spelled m_FlashEngery. The handler for undefined-type EXIF tags is named SetUndefinedProperValue, and its parameter shadows the PropertyItem type name. The copy routine assigns the flash field twice, the first time from the file-source value. I want the names corrected and the redundant or misleading code cleaned up. Copying an image item must still give the same values as it does now, and metadata reading must behave the same.

In the copy routine, m_Flash is first set from objSource.FileSource and then set again much later from objSource.m_Flash. Only the later assignment survives, so the first one does nothing except mislead readers into thinking flash comes from the file source. The comments around both assignments exist only to explain that confusion. I am dropping the early assignment and both comments and keeping the later one, so the cloned m_Flash still holds the source's own m_Flash. The same routine writes m_FlashEngery from FlashEnergy. I am renaming the field to m_FlashEnergy here and in the class that declares it and backs the FlashEnergy property. The public property name does not change, so callers are unaffected.

The dispatcher that handles PropertyTagType.Undefined calls SetUndefinedProperValue. I am renaming that method to SetUndefinedPropertyValue and updating the call in the same change, since the two must match to compile. Its parameter is named PropertyItem, which shadows the type. I am renaming it to property, to match SetAsciiPropertyValue. The unused local propValue goes, and the NoInlining attributes scattered across these helpers and the MessageId constructors go with it. I should grep for any other references to the old method and field names before finishing.

A test should clone an item whose FileSource and flash values differ and check that the clone's Flash matches the source's flash, not its FileSource. It should also check that FlashEnergy round-trips through the copy, and that an undefined-type tag is still parsed into the image item as before.